The Wi‑Fi connection settings screen has several small faults. Some connection check results, such as an unknown error or a rejected connection, show no proper message. A device timeout code is reported as "access point not found", which misleads users. In manual access point mode, typing a name does not change the access point the device actually uses. Refreshing the sets, access point or authentication lists can also fire change handlers and overwrite the user's settings. Each check result should get an accurate message, and manual entry should take effect.

The message switch on ConnectionCheckError covers AccessPointNotFound, AttemptError, OtherUnknownError and AuthFailure. UnknownError and Rejected get no message of their own, so the user sees whatever the fallback is, probably nothing useful. I'll add UnknownError to the group that shows "_Connection error". Rejected gets its own "_Connection rejected" text, because a refused connection is a different situation and the user needs to know it. Further down, the response parser maps device code 0x83 to AccessPointNotFound, and that is where the misleading message comes from. The code means a timeout, so it should map to ConnectionCheckError.TimeOut. I still need to check how TimeOut is worded in the message switch, since that part of the switch is outside what I'm reading.

The manual access point text handler only stores AccessPointManualName. The name the connection logic uses is AccessPointName, so in manual mode the typed text never reaches it. The handler will also write AccessPointName whenever AccessPointManualMode is true. When the mode is off, the manual name should still be remembered without replacing the gallery selection. That leaves one case to check: turning manual mode on probably has to copy the stored manual name into AccessPointName as well, and that lives in the mode toggle handler.

The three Populate methods set UpdatingControls = false both before and after filling the gallery, so the guard never takes effect. Selection-changed handlers fire while the source is being refilled and write the transient selections into ActiveSettings. The fix is to set the flag to true during population. Forcing it back to false in finally would break a caller that is itself inside an update block, so I'll save the previous value and restore it. That makes the calls nest correctly.

Tests should check these points. Response code 0x83 yields TimeOut and 0x84 still yields Rejected. UnknownError and Rejected produce their messages. Typing in manual mode changes AccessPointName, and typing outside manual mode does not. Repopulating any of the three galleries leaves ActiveSettings unchanged and restores UpdatingControls to its earlier value, including when it was already true.